When the player opens the league ranking after a league has ended, nothing pays out their final placing. The ranking popup should first show the ended league's reward once. Claiming it should credit the gems. Later openings should go straight to the ranking table with the player's row and the countdown.

Today, MostrarPopupRanking opens popup_ranking directly. It shows the table with the player's row (Viajero under txt_nicks) and the "Termina en" timer. A league that ended leaves no trace and gives no reward, so finishing third of six earns nothing. I want the ended league's result to show up first as a reward popup. For that placing the popup shows txt_cantidad "+800". Tapping btn_recompensa should credit the gems and land on popup_ranking. It should also be consumed, so that closing and reopening the ranking does not bring up popup_recompensa again.

The test that matters checks three things. The +800 text appears. UsuarioGuardado.Gemas ends at "3800" after the claim. Reopening then shows the table and no reward popup, which covers the "only once" case. Other tests that open the ranking now meet the reward first and need to tap btn_recompensa before they check the countdown. The English "Ends in" check in ReglasTests is one of them. Where the ended-league result comes from and how the claimed flag is saved probably lives in code I still need to look at.